Logging calls name their channel in two different ways. Login code uses `Logger.Channels.Login`. Comms and error code in the RPC layer uses `LogChannel.Comms` and `LogChannel.Errors`. Every call site should name channels the same single way. That makes channels easier to find and filter, and it avoids confusion about which enum or type is the real source of channel names.

In `GameCenterLoginStrategy`, `LoginSequenceWithTimeout` logs three times through the Login channel, spelled as `Logger.Channels.Login`: once when the timeout-guarded login starts, once on the first Authenticate callback, and once on any later callback. The other login classes (`LoginStrategy`, `GooglePlayLoginStrategy`, `LoginProcessAllInOne`) use the same spelling. `RpcCommand`, however, uses a separate `LogChannel` name for Comms and Errors. I want one channel type, `LogChannels`, used everywhere.

So each `Logger.Channels.X` and `LogChannel.X` reference becomes `LogChannels.X`. The message text, log levels and surrounding logic stay exactly as they are. The `gotResult`/`hasSucceeded` handling and the `AnalyticsTimer` calls do not change, so this is a pure rename at the call sites. I would rather move everything onto a single top-level type than alias one old name to the other. Keeping both alive would let the inconsistency creep back.

Other files change too. The logger itself probably needs the single channel type defined, with the old nested or separate types removed. Every remaining call site across the project still needs a look, because any leftover old spelling will stop compiling once the old types go. That compile failure is the main check. A test need only confirm that messages still route to the Login, Comms and Errors channels as before.